The shared model enums that the Android UI uses have been renamed and reshaped: objective statuses, objective types, categories, account view types and development sections. The objective list adapter still refers to the old members, such as ObjectiveStatus.OK and Declined and ObjectiveTypeEnum.Development. It needs to use the current members so the Droid project builds again and objectives keep their margins, status labels and skill display on the assignment page.

The adapter does two things with objective status. For a dated objective on the assignment page it adds a top and right margin unless the status is OK, Deleted, Pending or Declined. For those same four statuses it shows a status label on the skill component, except in attach lists. It also passes a flag to SetInformations when the objective type is ObjectiveTypeEnum.Development. After the enum rework these member names are probably gone. The other screens are moving to Pending, WaitingApproval, DevelopmentPersonnalized, None, DirectTeam and AssignmentTeam. So I map OK to Achieved and Development to DevelopmentPersonnalized. Declined has no obvious counterpart and probably folds into Deleted. I would rather map to existing members than reintroduce the old names, because every other screen is adopting the new set.

One catch: once Declined becomes Deleted, both status conditions test Deleted twice. They then cover three distinct statuses, and the "four statuses" comments no longer match. I need to check whether the new ObjectiveStatus has a separate declined-like value that belongs there instead. The other usages also need updating in the same pass: the objective detail fragment, the objective dialog and the development fragment. A test should pin down, for each new status value, whether the assignment-page margin is applied, whether the label appears outside attach lists, and that DevelopmentPersonnalized objectives get the flag set.